When the currently selected control in a navigation grid becomes unavailable, for example because its object is hidden, the grid keeps reporting it as the active control. Anything that reads the active control afterwards, such as input handling, highlighting or confirm actions, ends up working with a control the player can no longer see. Unless something happens to re-initialise the grid first, focus is effectively lost. The active control the grid reports should always be usable: if the old selection has become unavailable, the first available control should take its place the next time the active control is asked for.

Right now the public `ActiveControl` getter just returns `CurrentRow.CurrentControl`, or null when the row index is out of range. It never checks `IsAvailable`. `Initialize` already handles this case: it returns early if the current selection is non-null and available, and otherwise moves the selection to an available control. But it only runs when a caller remembers to invoke it. Once a selected control's object is hidden, every later read of `ActiveControl` hands back that stale control.

I want the public property to heal itself. It should call `Initialize()` and then return the selection. I prefer this to asking every caller to call `Initialize` first, because that duty is easy to forget, and forgetting it is exactly the bug. `Initialize` is cheap in the common case, since it returns at once when the selection is fine.

That choice means the class itself can no longer use `ActiveControl` inside. `Initialize` tests `ActiveControl` in its own guard, so routing that through the self-healing getter would recurse forever. The other internal reads are the `oldControl` captures in `ClearGrid`, `AddRow`, the select-by-control path and both navigation methods, plus `newControl` in `CheckControlChange`. They need the raw selection as it stands. If capturing `oldControl` could move the selection and raise a change on its own, then before/after comparisons would measure the wrong thing, and a navigation step would start from a different control. So I'm adding a private `Current` getter that holds the old logic. Every internal read switches to it, and only the public surface goes through `Initialize`.

There are some edge cases to keep in mind. Reading the property can now change the selection, and if `Initialize` goes through `CheckControlChange`, it probably also fires a change notification from inside a getter. Callers that read `ActiveControl` inside their own change handler need a look for re-entrancy. When nothing in the grid is available, whatever `Initialize` does in that case still applies, so the property may still return null or an unavailable control.

Tests should cover the following. Hiding the selected control and then reading `ActiveControl` gives the first available control. The change notification fires exactly once. Reading the property when the selection is valid changes nothing. Calling `Initialize` directly does not recurse. Navigating from a selection that has gone unavailable starts from the raw current position, not from a re-initialised one.